The tests for the game's library-backed jobs cover saving and loading, localisation, tweens and paths, but they never check the shipped Yarn dialogue. If a quest node in that dialogue stops setting its quest name or XP reward, or two quests end up with the same name, nothing catches it until the game is running. I want a test that covers the quest data in the real dialogue.

Today the fixture drives engine pieces through `EngineHost.Reset()` and plain `GameObject`s with added components. It has nothing for Yarn, even though the game loads quests at start by running each quest node against `TIOQuestAndDialogueVariableStorage`. I want to copy that flow closely. I create a GameObject and add the storage and a `DialogueRunner`. I then take the enabled nodes tagged "Quest" from `runner.dialogue.program.nodes`. For each node I call `ResetToDefaults()` and run it to completion by iterating `dialogue.Run(node.name)`. I assume that adding the runner this way loads the shipped dialogue program. That still needs a check, and so does the assumption that `Run` works without a UI attached.

For each node the test asserts that `$QuestName` is not an empty string and that `$XpReward` is greater than 0, and the XP failure message names the node. It also collects the quest names in a set and asserts that the set has as many entries as there are quest nodes, which catches duplicates. Resetting before each node matters: without it, values left by one quest could hide a missing assignment in the next. The `Assert.NotEmpty` on the node list keeps the test from passing with nothing checked if the tag or the program loading changes. The only other edits are the `System.Linq` and `Yarn.Unity` usings. I put the test in the existing "Engine" collection so it shares the engine host with the other tests.